Reading or writing an object's design bounds today means calling the static helper and passing the object in as the first argument. That is wordy and out of step with other helpers that now use extension syntax. Callers should be able to write obj.GetBounds(), obj.GetBounds(false) and obj.SetBounds(bounds) on any DataObject, with the same behaviour as before, including the exceptions.

The helper has three public static entry points, all taking a DataObject as the first parameter. GetBounds(obj) forwards to GetBounds(obj, true), which throws an ArgumentException when the object has no bounds and throwIfNotSupported is true. SetBounds(obj, bounds) throws the same way. None of them are extension methods, so every caller has to name the helper class. The fix is to put `this` on the DataObject parameter of all three. I prefer that to adding instance methods on DataObject or a wrapper type, because the bounds logic belongs to the design layer and should not leak into the data model. Existing static calls such as BoundsHelper.GetBounds(_viewElement) keep compiling unchanged, so nothing breaks at once.

A few things still need a look. The containing class has to be static, non-generic and top-level for the extensions to compile. Callers only see the extension syntax when they import the namespace. If any DataObject subtype already has an instance member called GetBounds or SetBounds with matching parameters, that member wins over the extension. Calling an extension on a null reference still reaches DataContract.NotNull, so the null check behaves as before. Tests should show that obj.GetBounds() matches the static form, that GetBounds(false) returns null for an object without bounds, and that SetBounds through extension syntax applies the bounds.